The cached Transform field is named `tme` in the shoe component and in other units: climb, player, and enemy classes. The name is unclear and reads like a typo. Rename it consistently to something self-explanatory across the codebase so the code is easier to read, with no change in behaviour.

This shoe component stores `transform` in a private field `tme` inside `Awake`. It uses the field to find the "fx" child, get the `Guy` from the parent, and compute the hit-show position from `tme.position` plus `hitShow.offsetPosition`. The name `tme` is unclear. The same field name is used in the climb check, the player class and several enemy classes. Some of those classes read `tme` without declaring it, so it is probably inherited from a shared base unit class. I'll rename it to `tform` everywhere in one pass, so no file is left referring to the old name.

This is a pure rename. Caching and lookup behaviour stays the same, and every use in this file is in `Awake` and the hit coroutine call. The risk is only at compile time. Any subclass or other file that still says `tme` will fail to build, and wherever the field is inherited, the base declaration has to change at the same time. I need to check that nothing serialized or reflected depends on the field name. Being private, it probably isn't serialized. A build plus a quick play test of shoe hits and climbing should be enough.